Sending a work order to Reeft always reports failure. Send_to_reeft returns false even when the order has gone through, so callers cannot tell success from failure. Lines whose mobile id is null instead of empty are also not marked as sent in the first send path. The method should report success once the order is sent, and it should treat blank and null mobile ids the same way.

Send_to_reeft returns a bool, and its doc comment says outright that it returns false on every path. The sent_to_reeft flag it returns is probably initialized to false and never set anywhere. There are two success branches. In each one the lines in CurrentWo_TmpLines get their mobil_id set to "sent_to_reeft", and then is_sync_to_mobil is copied from the checkbox. Neither branch sets the flag. I will set sent_to_reeft to true in both branches, right after the lines are marked and before the optional message box. That way the result reflects the send itself and does not depend on _show_message_box. The doc comment will be updated to match.

The first branch checks only mobil_id == "". The comment says the second branch also checks for null, so a null id is skipped in one path and marked in the other. I will make the first branch check for both empty and null. A sister form with the same send logic, using Row and send, needs the identical fix.

Tests should cover:
- A successful send in each branch returns true.
- Failure paths still return false.
- Lines with null or empty ids become "sent_to_reeft".
- Lines with existing ids are left unchanged.